The custom function in the expression-column sample, which joins its first two arguments, is hard to read. It uses throwaway names such as c, t, s1, s2 and s3 and copies values it doesn't need. Readers learn from this sample, so it should be clear. Its behaviour must stay exactly as it is.

The function gets its arguments as one string, s. It turns the grid culture's TextInfo.ListSeparator into a char with Convert.ToChar and splits s on that char. Then it returns the first piece joined to the second. Along the way it copies s into t for no reason, and it pulls s1[0] and s1[1] into s2 and s3 before joining them. None of those locals adds anything, and the names hide what they hold. I'll name the char separator and the split result args, and return args[0] + args[1] directly.

This is purely a readability cleanup, so behaviour has to stay the same. The one-character rule on the separator remains, and ToChar still throws if it's violated. A call with one argument still throws IndexOutOfRange, and anything past the second argument is still dropped. The existing comments describe all of this and still hold. A test should pin down that "a,b" gives "ab" under a comma list separator, and that a culture with a different separator splits the same way.